In the RDAC view widget, the filtered device list does not behave correctly from the start. Software peers are meant to be hidden by default, but the default filter set when the widget is built does not reliably reach the list of MOTOTRBO devices. The list should honour the default visibility setting from the moment the widget is created.

The RdacViewWidget constructor calls OnIsSoftwarePeersVisibleProperty(false, true) directly, because the dependency-property callback does not fire for the default value. It does this before AllDevices exists, since that collection is only created later, after the widget registers with WidgetRepository. So the filter is probably applied to a view that is null, or that is not backed by AllDevices. Either way the default "hide software peers" setting is lost or fails. The fix is to create AllDevices first and then take m_itemsView from CollectionViewSource.GetDefaultView(AllDevices). After that the callback has a real view to set its filter on. Moving the filter call to the end of the constructor would not be enough on its own, because something still has to build the view over AllDevices.

GetDefaultView returns the shared default view, so any other binding to AllDevices sees the same filter. That is probably intended, but I should check it. I also need to check whether AllDevices is ever replaced later, because m_itemsView would then point at a stale collection. A test should build a new widget, add a software peer and a normal peer to AllDevices, and confirm that only the normal peer appears in the view. It should then set IsSoftwarePeersVisible to true and confirm that both peers appear.